Where the proxy redirect logic builds a ProxyNetworkUtilities object to check whether a caller's address is a trusted device, it declares an unused Guid and applies a redundant cast. Tidy this so the code is clearer and matches how other COM objects are created, with no behaviour change.

When trusteddevicelist_ is non-empty, the code logs the remote address and builds a ProxyNetworkUtilities. It then calls EvaluateLocalNetworkAddress with ipaddr and the list, and treats a zero result as not trusted. Just before that it creates proxyNetLocGuid from a hard-coded string that nothing reads. It also casts the fresh instance back to its own type, which has no effect. Both look like leftovers from an earlier way of creating the COM object and only make readers wonder whether the GUID matters.

I'll drop the Guid and the cast and keep the direct construction. A stray GUID and a self-cast show up where ProxyOnDemandMgr is created, and a self-cast where ProxySDKv10.ProxyNetworkUtilities is created, so I'm cleaning those sites too for consistency. Assigning to the interface type is still an implicit conversion there. The trusted-device decision is unchanged, so a test should find that a matching address sets blnIsPIMTrustedDevice and a non-matching one leaves it false.